The table model classes spell every column and index attribute with explicit casts, written in several styles: `((byte)(241))` and `((short)(-1))` in some tables, `(byte)167` and `(short)20` in others, `(Byte)61` and `(Int16)8` elsewhere. This makes the definitions hard to read and compare, and it invites the styles to drift further. I want every `SystemTypeId`, `MaxLength` and `IndexType` written as a plain number, the same way across all table definitions. The values, nullability flags, index flags and column order must stay exactly as they are, so the checks based on these models behave as before.

In this table definition, each column is added as a `ModelColumn` with an object initializer setting `SystemTypeId`, `MaxLength` and `IsNullable`. Each index is added as a `ModelIndex` with `IsUnique`, `IsPrimaryKey`, `IndexType` and an ordered list of column names. The numbers are wrapped in casts like `((byte)(175))` and `((short)(1))`. The casts suggest that `SystemTypeId` and `IndexType` are byte-typed and `MaxLength` is short-typed. I still want to confirm the property declarations on `ModelColumn` and `ModelIndex` before relying on that.

The casts add nothing. C# converts an int constant to byte or short implicitly when the value fits the target range. Every literal here fits: type ids such as 56, 167, 175, 189 and 241, lengths from -1 up to 1000, and index types 1 and 2. The compiled values are therefore identical. The only real cost is noise. The other table classes show the same casts in three different spellings, which is why I want one uniform style.

I could add named constants for the SQL Server type ids, or a helper that builds a column from a type name. That would change how every definition reads and would be far larger than the goal, and the inline comments already explain the types where it matters. Plain literals keep each line a faithful copy of the catalog values, which is what these definitions mirror. I leave the property setters and the initializer layout alone.

The edge cases are the negative and larger values. `MaxLength = -1` on `CAMPOS_ADICIONALES` marks a max-length column and must keep its sign; -1 is inside the short range, so it converts implicitly. `OBSERVACIONES` with 1000 also fits a short. A byte property would reject a negative or over-255 literal at compile time rather than truncate it silently, and no type id here exceeds that limit. If a property turns out to be wider than the casts suggest, plain literals still compile to the same values. The comments about the char(1) flags, the rowversion column and the order of the two-column indexes `CONCEPTO_HABITUAL_FK` and `TALONARIO_HABITUAL_FK` stay as they are. The column lists must not be reordered, because that order is part of each definition.

The same cleanup has to run through the other table classes under `Model_1411000` and `Model_2001000`, including those written with `(Byte)` and `(Int16)`. Otherwise the inconsistency just moves. I also need to check whether any other code emits this cast style, or reads these files textually and expects it. That still needs a look before I finish.

A test should pin values, not syntax. For this table it should assert that `ROW_VERSION` has type 189, length 8 and is not nullable, that `CAMPOS_ADICIONALES` keeps length -1 and type 241, and that `PK_TIPO_COMPROBANTE_AF` is unique, primary and index type 1 on `ID_TIPO_COMPROBANTE_AF`. It should also check that `CONCEPTO_HABITUAL_FK` lists `ID_CONCEPTO_HABITUAL` before `COD_TIPO_COMPROBANTE_INTERNO`. A broader test could walk every model table and compare its columns and indexes with a stored snapshot taken before the cleanup, so any accidental value change shows up.